The forwarding methods on RulerCanvas have names that have nothing to do with what they do. SearchPages checks sprite collision. SetPageScale sets a rotation. SetForeColor clears the canvas. SurfaceWidth returns the X origin. There are many more like these. Anyone reading a call site is misled, and the code needs comments that explain each mismatch. I want every public wrapper and property on the control to carry the same name as the drawing-panel operation it forwards to. Parameter names and the header comment should match as well, so the control's API describes its own behaviour.

RulerCanvas is a thin wrapper. Each method in the "Function Calls" region passes its arguments straight to the Picture panel. The only exception is the rotation setter, which casts its int to float. The wrapper names, though, come from some unrelated vocabulary of pages, surfaces, lines and views. SearchPages calls CollidesWithSprite. GetPageArray calls GetCollidingSpriteNames. SetPageValue calls AddTextSprite. PlacePage calls MoveSpriteBy, while MovePage calls SetSpritePosition. ClearSurface calls PenUp and CommitSurface calls PenDown. SetForeColor calls ClearCanvas, and SetFillColor calls SetPenColor. PanBy calls DrawLineRelative. SurfaceWidth and SurfaceHeight return GetOriginX and GetOriginY. SurfaceOffset returns the pen position. Several of these pairs are actively misleading. "PanBy" suggests scrolling, but it draws a line. "SetForeColor" suggests a pen colour, but it wipes the canvas.

The code has tried to live with this through inline comments. There is one on PlacePage/MovePage, one on SurfaceWidth, one on ClearSurface, and one on SetForeColor, each explaining where the call really goes. That approach does not scale, and it leaves the call sites unexplained. Another option is to add correctly named methods and keep the old ones as obsolete aliases. That doubles the surface and keeps the confusing names alive. I would rather rename outright, so that each wrapper has the exact name of the Picture method it forwards to. The two origin getters become OriginX and OriginY, and the pen-position getter becomes PenPosition. Once the names speak for themselves, those explanatory comments are redundant and I drop them. I keep the one on the rotation setter, because it documents a real conversion.

While renaming, I also fix parameters whose names lie. The old SetForeColor takes _penColor but uses it as the clear colour, so the renamed ClearCanvas takes _backColor. SetFillColor's _cFillColor becomes _penColor, to match SetPenColor. The file header currently says SetPageScale is the one method that casts; it needs to name SetSpriteRotation instead. Method bodies stay as they are apart from those two parameter renames.

There are a few edge cases. The new names must not collide with anything that UserControl or this class already defines. Names like Invalidate-style members or a ShowSprite/HideSprite pair are worth a quick check against the base class and the rest of the file. The int-to-float cast in SetSpriteRotation must survive the rename unchanged. Two methods I am not renaming sit between renamed ones, the status-text setter and SetOrigin, and they should stay as they are. The origin is now exposed both as a setter method and as a pair of getter properties, which reads consistently.

Renaming public members breaks every caller. Whatever instantiates RulerCanvas and calls SearchPages, PanBy, ClearSurface and the rest still needs a look, and each call site has to move to the new name. Because several old names map to unrelated new ones, this is a lookup by old name, not a search-and-replace by meaning. If anything reaches these members by reflection or by string name, that needs checking too.

A test should pin down the mapping itself. For each wrapper, calling it on a RulerCanvas should produce the same-named operation on the panel with the same arguments. In particular, ClearCanvas should clear the canvas and not set the pen colour, SetPenColor should change the pen, PenUp and PenDown should not be swapped, and MoveSpriteBy versus SetSpritePosition should keep their relative-versus-absolute behaviour. The rotation test should pass an int and confirm the sprite ends up with the equal float rotation.